A few local variables in the XML schema helper code have opaque names. The result of interning a string through the name table is called `s1`. The child-element dictionary returned by `XmlSchemaElementUtils.GetSchemaChildrenDictionary` is called `alter` in two places. Readers cannot tell what these hold without tracing the calls. They should get descriptive names, and behaviour must stay exactly the same.

`AddString` takes a lock on `nameTable` with `Monitor.Enter` and stores the result of `nameTable.Add(s)` in `s1`. It releases the lock in `finally` and returns `s1`. That value is the interned instance of the string, so `interned` names it accurately. In the child-lookup method, both the `!onlyInternal` branch and the outer `else` branch fetch `GetSchemaChildrenDictionary(element)` into `alter`. Each branch returns null if that is null, and otherwise wraps it in a new `ConcurrentDictionary<string, XmlSchemaElement>`. `alter` says nothing about the contents, so `schemaChildren` fits better. I rename both copies the same way so the two branches still read as twins.

I am not merging the duplicated branches into one or moving the lock to a `lock` statement here. Those are structural changes. This pass should stay a pure rename that anyone can review at a glance. The same cleanup applies to the indexer in the other file, where `sii` becomes `indexKey`. Because only local names change, no signatures or callers move. The existing tests should pass unchanged: interning returns the same reference for equal strings, and the lookup still returns null or a copied dictionary exactly as before.